Purchase imports set the flag that ignores the micro-enterprise regime (`Variables.IgnorarRegimenMicroEmpresa`). While that flag is on, a third party saved as a supplier must still get its supplier record. No test covers that path today. The existing customer helper always saves a non-supplier with an empty supplier detail, so a regression there would go unnoticed.

I want a test that saves a supplier with the flag on and checks that its supplier role is stored. The flag must be left off afterwards so other tests are unaffected.

The test helper `AgregarCliente` builds a `Tercero` with `Cliente = "S"` and `Proveedor = "N"` hard-coded. It passes `Terceros.Get().Agregar` a bare `new TerceroProveedor()`. That is enough for the customer-only tests. It can never exercise the supplier branch, though, because nothing marks the party as a supplier and the supplier detail has no usable values.

I need a way to create a supplier through the same business-layer call, since that is the path the purchase imports take. I'll add an optional `proveedor` parameter that defaults to `"N"`, so every existing caller keeps its current behaviour. I'll also give the helper a filled-in `TerceroProveedor` instead of an empty one: `FormaPagoId`, `TipoProveedorId` and `SustentoTributarioId` set to 1, empty authorization, series and purchase-limit type strings, and today's date for `FechaCaducidadComprobanteCompra`. The business layer probably only looks at the supplier detail when the party is a supplier, so passing it always should not change the customer-only cases. I still need to confirm that by running the existing tests.

The code suggests an alternative: a separate `AgregarProveedor` helper. That would repeat the whole `Tercero` literal for a difference of one field and one object. A defaulted parameter keeps the setup in one place.

The new test sets `Variables.IgnorarRegimenMicroEmpresa = true` and creates a supplier with a fresh code, "P-MICRO", and a new identification. It then asserts that `TerceroProveedor` holds exactly one row for the returned `TerceroId`. The flag is global static state, so if it were left on it would silently change the results of whatever test runs next. I'll reset it to false in a `finally` block so that an exception or a failed assertion still restores it. The code has to be unique, because the duplicate-code rule is already tested and would reject a clash. The identification also has to pass cedula validation, since `TipoIdentificacionId` is `CEDULA`.

Counting rows in `TerceroProveedor` pins the outcome that matters: the supplier role is persisted even while the regime is ignored. No production code needs to change for this. If the test fails, the save path under that flag is the place to look next.